This task activity refers to enum members that don't match the current names. The option type, signer option, task instance type and workflow status values it uses are out of step with the shared enums the other task activities are moving to, so the activity won't build against them. Even where a name does resolve, the status and type written to task records can differ from what its sibling activities write. Please bring it in line with the other activities. Added-signer tasks, waiting, completed and cancelled tasks, and the intermediate, automatic, transfer and standard task types should then be recorded and compared the same way across the whole engine.

Today this activity handles the add-signature branch by checking `EnumOptionType.Transact` together with `EnumSignerOption.None`. For each approver in `OtherStatusList` it builds a "加签审批" task typed `EnumWFTaskInstanceType.Transact` with status `EnumWFStatus.Running`. Elsewhere it writes `Completed` on submit, `Cancel` on cancellation and `Running` for a newly opened task. It maps the incoming `TaskType` through `Intermediate`, `Automatic`, `Transfer` and `Standard`. The sibling activities each use their own spelling for the same ideas: `Active`, `Unapproved`, `Success`, `Approved`, `AddSingle`, `Reviewer`, `concurrence`, `SignFor`. These names have drifted from the shared enums.

The other task activities are converging on one vocabulary. Option type is `AddSignature`. The added signer's task type is `AddSigner`. Statuses are `等待` for waiting, `完成` for done and `取消` for cancelled. The task types used here are `NOJump`, `System`, `Agent` and `General`. The enum definitions are probably already in that shape, since several activities switch at once. I'll confirm in the enum files before relying on it. This file has to switch too, or it fails to compile or writes values nobody else compares against.

I'm doing a straight member-for-member rename, not mapping through integers or adding translation helpers. The meaning of each branch stays the same, and a rename is easy to review against the other activities. Wrapping the enums in conversion code would hide the real mismatch and leave two vocabularies alive. The Chinese comments beside each type branch (中间, 自动, 转办, 标准) tell me which new member each old one corresponds to. Intermediate becomes `NOJump`, automatic becomes `System`, transfer becomes `Agent` and standard becomes `General`. The members that already match, `Circulate`, `CountersignJump` and `CountersignEnd`, stay as they are.

The add-signature condition needs care. The siblings pair `AddSignature` with `EnumSignerOption.Additional`, but this activity's branch is the "next signer" variant. So here it becomes `AddSignature` with `EnumSignerOption.Next`, and I should not copy `Additional` blindly. If I picked the wrong signer option, the bookmark loop would silently never run, and the activity would complete without waiting for the added approvers. The status assigned when a task is opened, both for added signers and for the activity's own task, is the waiting state `等待`, not a running state. That matches what the siblings now write.

Two places depend on the renamed types beyond plain assignment. The first is the check that sends `Circulate`, `CountersignEnd`, `CountersignJump` and the automatic type to `AddTasks(TaskList1, true)`. The second is the listening-mode shortcut near the end. It calls `SetTaskComplete` when `WorkflowEngineManager.isListening` is set and the template type is not the intermediate type. Both must use `System` and `NOJump`. Otherwise automatic tasks stop taking the `AddTasks(..., true)` path, and intermediate tasks get auto-completed while listening. Probably other places outside these activities also compare against these enums, such as UI filters, queries and stored integer values. Those still need a look. If the underlying numeric values changed, data already persisted could read differently.

A test should pin down four things. Submitting with `AddSignature` and `Next` should create one `AddSigner` task in state `等待` per resolved approver. Completing should mark the task `完成`, and cancelling should mark it `取消`. Each incoming `TaskType` (`NOJump`, `System`, `Agent`, `General`) should carry through to the instance. A `NOJump` template in listening mode should not be auto-completed, while a `System` task should go through `AddTasks` with the flag set.